In the DPInst driver-install routine, the count of extra installer passes sits in a local named `sleepStartEnd`. Nothing in the code sleeps or waits based on it. It is added to the number of .inf files to bound the normal install loop, and it alone bounds the reinstall loop. The misleading name makes the retry logic harder to read and review. The value should have a name that says what it means, with install behaviour unchanged.

Today the method counts the .inf files under `driverInfo.DriverFilePath` and stores 2 in `sleepStartEnd`, whose comment says DPInst must run at least twice regardless of any check. On the normal path the while loop keeps calling `InvokeDpInst` while `exitLoop` is false and `dpinstIterativeCallCount <= totalInfsInSysModPath + sleepStartEnd`. On the reinstall path it loops while the counter is `<= sleepStartEnd`. The value is purely a pass count. The word "sleep" suggests a delay, and "StartEnd" suggests a pair of bounds, so a reader has to trace both loops to learn what it really is.

I'll rename it to `minimumPasses`, matching the existing comment that DPInst runs twice at least. I'm deliberately not touching the comparisons or the value. Whether the `<=` bounds give exactly the pass counts the surrounding comments describe depends on where `dpinstIterativeCallCount` starts and how `InvokeDpInst` advances it. That would be a separate question, and folding a behavioural change into a rename would hide it. I'll keep the value as a local rather than lifting it into a field, since only this method uses it.

The rename touches the declaration and both loop conditions. I still need to search the method for any other reference, such as a log line, so nothing keeps the old name. There is no edge case in behaviour because the value stays 2. For tests, existing coverage should still pin the number of `InvokeDpInst` calls on both the normal path and the reinstall path, and those counts should come out the same after the rename.